When a Bradesco boleto carries a percentage discount, the registration payload puts the raw percentage into the discount amount field as if it were money, so a 2.5% discount is sent as "250" cents. The bank should instead receive the actual discount amount, computed from the document value.

Right now, in the payload builder, when boleto.PercentualDesconto is above zero, vlDesconto1 is filled by passing the percentage straight to FormatMoneyToCents. The comment even admits it: 2.5 becomes "250". That field is a money value, so the bank reads the percentage as R$2,50 no matter what the document is worth. dataLimiteDesconto1 is set to the due date in dd.MM.yyyy form, and that is fine. I'll keep that and fix only the amount.

I'd rather not do the percentage-times-value math inline. I'll route it through a helper, ResolverValorDesconto(boleto, contaBancaria), so the rounding policy lives in one place, along with anything account-specific. I still need to check how that helper rounds, since half-cent results must become cents the same way the bank expects. A test should pin down that a 2.5% discount on a known document value gives the correct cents string, not "250". It should also check that a zero percentage still leaves vlDesconto1 unset. I'll update the comment to say the discount is applied to the document value.